Tapping an article in Latest News opens its detail, with text such as "The spring collection at Sole Street" and an action button like "MORE FROM SOLE STREET". Tapping that button should open News and Promotions showing only that merchant's items. This flow needs to work and stay covered.

The existing test just above reaches NewsAndPromotionsPage and checks that "New sneakers are in" appears. Nothing yet drives the path a user takes from the menu through the news listing into a single article and out through its button. The article's button matters because its whole purpose is to run an action, not just to be displayed. Opening the promotions page with no filter would still show the sneakers item, so checking only for that would not prove the action worked. The way to tell a merchant-scoped view apart is that an unrelated item, "Year-end sale", must be absent. The wiring that makes the article's button run its action probably lives elsewhere and still needs a look.

The new test reuses the LogIn helper and follows the same pattern as the other tests. It taps Home_MenuButton, then the "[row] Latest News" row, then the dated row "2026-12-03 New sneakers are in". It waits up to 10 seconds with session.Until for each row and the button, because rendering is asynchronous, and passes session.Screen() so a failure shows what was on screen. Before tapping, it asserts that both the button and the article body are present, so that a missing detail page fails clearly instead of producing a tap on nothing. After the tap, it waits for NewsAndPromotionsPage, asserts that the sneakers item is there, and asserts that the year-end item is not.